An experiment tab reacts to run-state and user lock/unlock events in fragile ways. It decides that a run stopped, is auto-saving or completed by comparing localized description text. It reads pending-change and close-after-save flags from a screen model shared by every open tab, not from its own experiment. After a user unlocks, the save and template actions may stay disabled. With several experiments open, or a non-English UI, a tab can miss its stop, save the wrong thing or show the wrong buttons. Each tab should respond only to its own experiment's state, reliably.

The subscriptions in this view model make their decisions on weak signals. The run-stop handler compares LocalizationManager.runStop with experimentState.Value.ExperimentState.StateDescription. The auto-save handler does the same with autoSave and runCompleted. Matching on translated description strings ties the logic to the text resources, which is fragile. The events should carry a PlateRunState value, so I compare that. Stopped and Aborted both re-enable the add-new-experiment button. Saving triggers a save. Completed, with nothing pending, leads to the auto-save-failure message. Counting Aborted as stopped is a deliberate widening: the user should get the button back after an abort too.

The second problem is shared state. MultiPlateRunScreenModel.WellChangedInFuture and CloseAfterSave are read and written from every experiment tab, so one tab's pending edit can make another tab commit or show the failure dialog. Each experiment already has an undo/redo manager keyed by Key. ExperimentService.GetUndoRedoManager(Key, "PlateSetup").IsChanged answers "are there uncommitted plate changes in this experiment". Setting it to false replaces MultiPlateRunScreenModel.SaveAsDocumentChanged(false). I keep the order the comment insists on: clear the flag first, then publish ExperimentSavedEvent. For close-after-save I use the view model's own ClosedAfterSaved flag, though I still need to check where that flag is set. For auto-save, SaveCurrentExperiment saves this experiment. AutoSaveExperiment(experimentState.Value.Folder, true) needed a folder, and the new payload probably no longer carries one. The comment about saving "to the event's folder" then needs a look.

The role check changes too. GetUserType(UserRoleTypes.ComplianceAdmin) compared against an AdvancedPermission value is an indirect way to ask whether the user is a compliance admin. ExperimentService.CurrentUserDetails.Role == Role.Admin asks directly. Both uses, the commit condition and the close-button condition, must move together so they stay mutually consistent. Likewise, the open check becomes SelectedExperimentInfo.Status != ExperimentStatus.Opened. Any status other than Opened, such as Draft, now counts as not open. I should confirm that matches what IsOpen meant.

For unlock, the partner file gates IsEnableSaveActionCommand and IsAddSelectTemplateButtonVisible on a disabled flag. The lock path probably sets that flag through ActionCommandForActiveExperiment(false). The unlock branch must call ActionCommandForActiveExperiment(true) first, otherwise the save and template actions stay off. That call raises both property changes itself. The later, conditional raise for IsAddSelectTemplateButtonVisible then becomes partly redundant but harmless, so I leave it.

The well-name event handler now passes the whole key/value to OnWellNameDisplayLabelChanged instead of popping up well-ID info from the value alone. That fits the same goal of handling the change per experiment, and its filter on this.Key stays as it is. Other places that still read MultiPlateRunScreenModel's flags, or compare localized state strings, probably need the same treatment. I also need to check that every publisher of ExperimentRunStopEvent and the auto-save event sends the PlateRunState payload. I call GetUndoRedoManager three times with the same arguments. That is acceptable, but it must return the same instance each time so that setting IsChanged is seen by later reads.

Tests should pin these cases down. Stopped and Aborted each re-enable the add button; Running does not. Saving calls the save path. Completed shows the failure message only when IsChanged is false. On unlock, the save and template properties become true again. With IsChanged true and the experiment not converted, IsChanged ends up false and ExperimentSavedEvent is published with Key and IsConverted. A non-admin on a converted experiment commits only when save-post-run was enabled before the lock. The close button is enabled for an admin or when close-after-save was requested. Finally, a pending change in another experiment's manager must not affect this tab.